Depreciation comes out wrong in three cases. An asset class that has its own rate but no method of its own should use its group's method; today a straight-line group yields a reducing-balance figure. On the half-year method, a period starting after the half-year cut-off should be charged only the second half, but the fund term produces a spurious first-half amount. Daily reducing balance ignores depreciation already charged to the fund. Schedules and postings need correct figures.

The method lookup checks and reads AssetDepMID from row 0 of assetGProwIdDs, then loads the method master to get EligibleValCode and depmethodcode. For a class that has a rate but no method, that is probably the wrong dataset. The method belongs to the row held in assetMProwIdDs, so I'll point both the check and the getByID call there. A test should set a "Plant" group to straight-line, put a 15% class under it with no method, and expect 18,000 on 1,00,000 plus 20,000 added mid-year. A reducing balance would give less.

In the half-year branch the first-half amount is always computed as (decHalfYearBalance - decOpFundBal * -1) * decCalRate * 6/1200. When the period starts after the cut-off, decHalfYearBalance stays zero, but the fund term still yields a non-zero first half. The second half is already guarded by decYearEndBalance > 0. I'll give the first half the same kind of guard, decHalfYearBalance > 0, rather than try to zero the fund term. The test: 3,00,000 with 45,000 charged, starting 01/10/2024, should give exactly (3,00,000 - 45,000) * 15 * 6/1200 = 19,125.

For the daily reducing balance, the first row of the running table puts decOpBal in Dr. The running balance therefore starts from the gross value and ignores the fund. I'll seed Dr with decOpBal + decOpFundBal, which probably means decOpFundBal carries the fund as a negative figure, the way the half-year formula suggests. The test: 6,50,000 less 1,82,356.16 at 20% for 364 days, rounded to 93,272.52. Separately, the voucher-detail preparation has to put fund amounts on their Dr/Cr side as positive values, so write-backs post correctly.